The saved-settings parser sets each boolean flag with a redundant ternary that returns true or false from a comparison. It reads as noise and invites inconsistent edits. Simplify these assignments while keeping the exact behaviour: only the literal "TRUE" means true.

Right now the tag handlers for DeleteOriginalFile, AutoConvert (DAUT), CutVideo (DCUT), ReplaceExisting (DRPL) and UsePlaylist (DLST) each compute strData == "TRUE" and then wrap it in a ternary that yields true or false. That wrapper adds nothing, because the comparison is already a bool. The comment above the first handler says only the exact text "TRUE" counts, and "true" or "1" give false. That rule has to survive unchanged, so I am assigning the comparison directly. I am not switching to a case-insensitive compare or to bool.Parse, since either would change which stored values read as true.

The edge cases are null, empty, lowercase and "1". Each still yields false, because string equality with null returns false and does not throw. Alongside this, a hardcoded volume of 256 elsewhere is probably better replaced by ConvertItem.normalVolume. A test should load a settings string with "TRUE", "true", "1" and an empty value for each flag and assert true only for "TRUE".